The report's woman-in-scope step only includes women who have a pregnancy record overlapping the selected period. Women aged 15 to 35 with no such pregnancy, including those with no pregnancy history at all or only older pregnancies, are dropped before they can be classified. So the age-based group is never counted, and the report under-reports that population. Every active woman in the facilities and province in scope should be considered. A woman with an overlapping pregnancy is classified as pregnant, and otherwise she is classified by the 15-to-35 age band. The existing pregnancy date rules stay as they are.

The query builds Pn_Temp1 from Doi_Tuong_2 inner-joined to Lich_Su_Mang_Thai. The WHERE clause mixes two kinds of conditions. Some are about the woman: Gioi_Tinh = 1, the optional TINH_ID match, being at a facility in Coso_Tempt, and Dt.Is_Active = 0. The others are about the pregnancy: Lsmt.Is_Active = 0, Ngay_Mang_Thai from TuNgay minus 280 days up to the end of ToiNgay, and Ngay_Sinh_Em_Be on or after TuNgay or null. A CASE computes Loai_Dl, and the visible ELSE gives 0. Because of the inner join and the pregnancy filters in WHERE, any woman without a qualifying pregnancy row is removed. The age-based classification, probably the branch that yields 2, can therefore never fire for a woman who isn't pregnant in the window.

My fix is to turn the join into a LEFT JOIN and move the pregnancy conditions into its ON clause, keeping the woman-level conditions in WHERE. Simply switching to LEFT JOIN would not work: the pregnancy predicates in WHERE would reject the null rows and quietly turn it back into an inner join. A union of a pregnant set and an age set is the other option, but it would duplicate the woman filters and the CASE logic. With the ON-clause approach, a woman with no matching pregnancy comes through once with null Lsmt columns, and the CASE can fall through to the age test. I also update the comment so it states what Loai_Dl means.

There are edge cases. A woman with several qualifying pregnancies still yields one row per pregnancy, just as she does today. A woman whose only pregnancies fall outside the window now appears once with nulls, where before she was excluded. Women who fit neither branch now show up with Loai_Dl 0. The code that reads Pn_Temp1 needs a look to confirm it filters on Loai_Dl or otherwise ignores 0, so totals don't inflate. I also need to check that the CASE tests the pregnancy columns for non-null before the age branch.

Tests should pin down several cases. A woman aged 15 to 35 with no pregnancy history gets Loai_Dl 2. A woman with a pregnancy in the window gets 1. A woman with a pregnancy starting more than 280 days before TuNgay, or a baby born before TuNgay, is not marked pregnant. Men, inactive women and women at facilities outside scope stay excluded.